Several places in the Mng_Event event handlers still use bare numbers: 2 for the safe-box channel, 10 for the number of Btn_EnterN buttons and base_chip columns, 1 for the male sex value, and 0xff for an unused card slot passed to Get_JokboStand. Named values for these already exist elsewhere in the project. The numbers hide what they mean and can drift out of step if those definitions change. Each literal should use the matching shared name, and the game should behave exactly as it does today.

Six spots in Mng_Event rely on numbers that mean something only by convention. The make-room branch checks login_channel == 2 to decide whether to send the two STOREBOX_REQ queries instead of opening the room form. The safe-box Btn_Enter handler logs in with ch_ip[2], ch_port[2] and channel 2. Two loops run i from 0 to 9, one wiring Btn_EnterN buttons and one matching the clicked button name to a base_chip column. The chat macro popup picks the "_m" background when save_USER_INFO_RES.sex == 1. The Stand card split calls Get_JokboStand with 0xff as its third card.

None of these are bugs today. The trouble is that each number repeats a fact owned somewhere else. The channel index, the base_chip table width, the sex code and the empty-cell marker each have a definition elsewhere, and these call sites do not refer to it. The base_chip case matters most. The existing comment says i must stay within the base_chip table width, yet the loop bound is a separate hard-coded 10. If ROLLING_RES ever sizes that table differently, these loops would read past it or skip columns without any warning.

So I'll point each literal at the existing name: Mng_TCP.Channel_3 for the channel, used for the login check, both array indexes and the Login argument. ROLLING_RES.Max_BaseChip becomes the bound of both loops, gid.Male the sex value, and G.NOT_USE_CELL the unused card. I'm not adding new constants next to Mng_Event, because that would just be another copy that can drift. A single shared name is the point. The channel constant is called Channel_3 while its index is 2, because channels are probably counted from one for display. The comments here still say "channel 2", which now reads a bit oddly next to Channel_3. I'll leave them alone in this pass but may reword them so the index and the name don't confuse the next reader.

This is only a no-op if the values match. Before relying on it, I need to confirm that Mng_TCP.Channel_3 is 2, ROLLING_RES.Max_BaseChip is 10, gid.Male is 1 and G.NOT_USE_CELL is 0xff. I also need to check that their types fit where they're used: an int index into ch_ip and ch_port, and a comparison against login_channel and against sex. The Get_JokboStand parameter most likely takes a byte, so NOT_USE_CELL has to convert to it without a cast. No other file needs to change, since all four names are already defined.

A check should pin down these four values and confirm the behaviour is unchanged. Entering the safe box should still log in to the third channel entry with the stored account. On that channel the make-room flow should still send both STOREBOX_REQ queries. Every existing Btn_EnterN button should still be wired and send the matching base_chip stake. A male user should still get "pop_chattingmacro_m". The Stand jokbo sprite should come out the same as before for a two-card split.